When a quest objective's log text or completion text contains characters such as &, < or >, the saved quest XML becomes malformed and fails to load. Saving should keep any text the author types and produce XML that still parses and reads back unchanged.

The objective's XML serializer builds its element by plain string concatenation. The type and count are generated values, but m_LogContext and m_CompletedText are free text written by designers. They are pasted straight between the context and comptext tags. An ampersand, a less-than sign, or a stray closing-tag sequence in that text breaks the document, or cuts off and garbles the element on load. The fix is to escape these two values at the point where they go into the output. System.Security.SecurityElement.Escape already maps &, <, >, quotes and apostrophes to entities, so I don't need to write my own replace chain. I also don't need to rewrite the whole file to use an XML writer, which would be a much larger change to code that otherwise works.

For a null string, Escape returns null, and concatenating it gives an empty element, as happens today. The loading side probably reads the files with a standard XML parser that decodes entities back to the original characters, but that still needs a look so the text round-trips without double-escaping. A test should save an objective whose texts contain &, <, >, " and ' and then reload it. It should check that the file parses and that both strings come back identical.